The download-URL round-trip test covers only one contact id, so it can miss the case where a generated token happens to contain a character that breaks the URL's path into extra segments. Separately, a test builds the encryption helper directly, which ties the suite to an internal type rather than to what callers see. I want these checks expressed through the public download URL and trial behaviour: URLs must parse back correctly across many contact ids, in both full and path-only form. A saved trial deployment file must not contain the tracked file's name as plain text.

Right now `DownloadUrlRoundTripsInFullAndPathOnlyForm` builds one URL for contact 4242 and parses it twice, once whole and once with the "http://www.downloads.example" prefix cut off. It checks that product, version, name, contact, extension and the live flag all come back. A separate test, `EncryptionRoundTripsAndItsBase64StaysOneUrlSegment`, constructs `Encryption` with "secret" directly. It checks round trips, checks that 200 sample strings encode without '/' or '+', and checks that a different key throws. That is the only reason the file imports the bare `Valvolio` namespace.

The property that actually matters to users is that a URL from `BuildURL` stays one path per token and parses back. Testing that through `Encryption` pins an implementation detail. It also uses made-up plaintexts, which may not match what `BuildURL` really encrypts. So I will fold the coverage into the URL test. I loop contact from 0 to 199, building a fresh URL each time, and alternate between the full URL on even contacts and the path-only form on odd ones. Each form then still sees 100 distinct tokens, and the expected string is built from the loop variable. Once that works, the direct encryption test and the `using Valvolio;` line can go.

I would rather not keep both tests side by side. The direct test would keep the suite bound to the type's constructor and base64 helpers, which may change independently of the URL format. The existing tampered-URL test stays as it is, so forged and malformed paths still must throw.

The other thing worth pinning is in the trial round trip. After `trial.Save()`, I want to assert that `File.ReadAllText(trial.DeploymentFileName)` does not contain "bill0.tax". That is probably the file name the test registers earlier. I place the check inside the existing try, before reopening, so the cleanup in the finally still runs if it fails. The reopen comparisons such as `DeploymentTime` remain untouched. I should check that the saved file is text-readable enough for `ReadAllText` not to throw on its content.